When the Christmas girl-present list is sorted by card name, two girls with the same name do not both show up. The first one appears twice and the other one disappears. Both should be listed once each, so the player can still choose either girl to send a present to.

The sort in the card view collects the sort keys, orders them, and then looks each card up again by its key with FirstOrDefault. With a duplicate name, that lookup returns the same first card both times, so the second card with that name never reaches the result. The card_no branch has the same flaw. The smallest fix keeps this key-then-lookup shape and skips any card that `result` already contains. Each repeat of a key then picks the next unused card. Sorting the cards themselves by key would be cleaner, but it would rework the method. The Contains check is quadratic, which is probably fine for list sizes like these.

The test adds a second "Alice" with a different card_id to the stubbed send-card list. It opens the filter popup, picks name sort, and decides. It then asserts that both card ids appear among the active icons. The ids are ordered before comparing, because the order of cards with equal names is not the point of the test.